Geotechnical properties declare their units through a mix of ad-hoc names such as Degree, Deg, M, Metre, Sec and UnitLess. The unit enumeration is being consolidated into physical quantities like Angle, Length and Time. The latitude and longitude angles should report angles consistently with the rest of the model. The UI, conversion and formatting code should treat them uniformly.

Right now LatitudeAngle and LongitudeAngle are tagged with Unit(UnitType.Degree). The getters, Label and Format("F2") are fine. The problem is that UnitType is being reshaped around quantities. Sibling classes are moving from Degree and Deg to Angle, from M, Metre and MetreDatum to Length, from Sec to Time, and from UnitLess to None. Degree is probably not a valid member after that, so these attributes must follow. I am mapping both to UnitType.Angle and leaving the Label and Format attributes as they are. The property comments still say the values are in degrees.

The tie-rod code shows that an angle quantity can carry an explicit default unit, as in GeometryAngleUnit.rad. I will leave these two without one, as the breakwater and sector angles do. I still need to check that the default angle unit for UnitType.Angle displays degrees, because otherwise latitude and longitude would show up in the wrong unit. A test should assert that both properties report UnitType.Angle through reflection. It should also check that a stored value such as 52.1 degrees shows unchanged in the property grid.